Meter readings on the main form are cut down, not rounded, when trimmed to the shown decimal places. A value such as 0.29 shows as 0.28, and negatives drift away from zero. Readings should round to the nearest digit, and the form test should expect the rounded temperature.

Right now GetN trims a reading with Math.Floor after scaling by the decimal places. So the second temperature sample from the simulated meter shows as "24.7" in label10 and in the first list row as "24.7 °C". I am switching GetN to round to the nearest value, with halves going away from zero. After that, the same sample should show as "24.8". The form test needs to expect that value instead.

I keep "23.5" as the other accepted value. Which sample lands first depends on timing, and that is probably more likely to vary now that every frame in a single read is delivered. I do not widen the check to accept both 24.7 and 24.8. An exact value proves that rounding reaches the form. The wind speed values, the COM port and the status checks stay as they are.